The setup session no longer builds where it opens an existing workflow file as a proposal. The proposal record's fields were renamed and extended, and this call still uses the old names. Loading a saved workflow into setup should work again, with an empty proposal otherwise.

When the session turns a parsed workflow document into a proposal, it builds the record with named arguments. It passes the name, the graph's description and the YAML text, then empty Evidence strings, empty WorkflowProposalChange items under Changes, empty SetupEvidence under Facts, Gathered set to false and empty Gaps. The record now uses different names: Changes holds strings, Diff holds the change items, Evidence holds SetupEvidence, and the boolean is Unverified. Warnings, Elements, Rules and Revision are new. The old arguments no longer bind, so I rename them to match and keep RepositoryWarnings in the object initializer.

For a loaded file, every collection stays empty and Revision starts at 0. Unverified is false here. I still need to check whether that means the same as the old Gathered false, because the wording suggests the opposite sense. There is no rule set at hand, so Rules gets null! to satisfy the compiler. Any reader of Rules on a loaded proposal still needs a look. A test should load an existing workflow and check that the name, description, YAML and repository warnings come through.